The CDN picker in the settings screen misbehaves when its binding context changes more than once. Every change appends the source list to the picker again, so entries show up duplicated. It also attaches another selection handler each time, so picking an entry can run the CDN change several times, and older view models can be driven too. After any number of binding-context changes, the picker should show each source once and react to a selection once, against the current view model only.

Right now `OnBindingContextChanged` in `SelectCdnSection` casts the context to `ICdnAndServerSelectorViewModel` and adds every entry of `CdnSourcePickerSource` to `_picker.Items` without clearing first. It then subscribes an anonymous async lambda to `SelectedIndexChanged`. That lambda captures `context`, and because it is anonymous it can never be removed. After a second binding, the items are doubled and two handlers fire on one selection, each calling `ChangeCdnSource` on whatever context it captured. The existing comment already notes both problems. Clearing the items is the simple part. For the handler, I keep it in an `EventHandler` field so the previous one can be unsubscribed. I considered subscribing once in the constructor and reading `BindingContext` inside the handler, which would avoid the field. I prefer keeping the captured-context shape and just swapping handlers.

The unsubscribe has to happen before the type check. Otherwise a context that is null or of another type leaves the old handler live against a stale view model. It also has to happen before `SelectedIndex` is set, so the programmatic selection does not fire the previous handler. The new handler is attached only after the index is set, as now. I add `using System` for `EventHandler`. A test should bind two contexts in turn and check that the item count equals the source count. It should also check that a single selection calls `ChangeCdnSource` once, on the latest context only.